In the AnAbMelden component, the branch for participants who are registered or receive documents only (Angemeldet or NurUnterlagen) assigns the switch result to tuple variables called newValue and value1. These names say nothing about what they hold, so the logic for the registration text and the deregister button is hard to read. Give them descriptive names without changing behaviour.

The code destructures a tuple from a switch over TeilnehmerSeminarEinheit. The switch picks the display text, taken from A1TexteDictionary with a fallback message, and a flag for whether deregistration is still allowed. The two parts go straight into Anmeldungstext and ShowAbmeldungButton. The names newValue and value1 look like placeholders. Someone reading the patterns, such as the Klausur case with AbmeldeFristInTagen, has to jump down to the assignments to learn what each tuple element means. I rename them to text and showAbmeldung so the switch arms explain themselves.

This is a pure rename inside one local scope. The arms, conditions, fallback strings and assigned properties all stay as they are. I considered assigning straight to the properties in the deconstruction and dropping the locals, but explicit locals keep the change minimal and easy to review. Nothing outside this block depends on these local names. No new test is needed beyond the existing behaviour: for each branch, Anmeldungstext and ShowAbmeldungButton should get the same values as before. The build must still compile, and I should check that the new names don't shadow any member named text or showAbmeldung in the component.